The progress dialog's timer does nothing today. Start creates a timer that nothing is subscribed to and keeps no reference to it, so the elapsed-time/progress updates never happen. The dialog should refresh on each tick while it is open and stop ticking when the import finishes and the dialog closes.

Right now Start builds a local System.Timers.Timer at 100 ms, starts it and sets IsStarted, but never wires Elapsed to anything. The handler timer_Elapsed exists in the class and is probably meant to update progress from startTime and lastValue, but it never runs. The timer is also held only in a local, so nothing else keeps it alive or can stop it later.

I'll store the timer in a field, _timer, subscribe timer_Elapsed before starting it, and stop it in importFilesWorker_RunWorkerCompleted just before Close. The null-conditional call covers the case where the worker finishes without Start ever having been called. Stopping before closing keeps late ticks from reaching a window that is closing. Elapsed fires on a thread-pool thread, so timer_Elapsed still needs a look to confirm it marshals UI work through the Dispatcher. A test should check that ticks update the dialog after Start and that no ticks arrive after completion.